The collision-to-GameObject bridging code uses throwaway local names that make it harder to read than it should be. Buffer entries being copied between frames are called `d`. The looked-up `TriggerCollisionBridge` is called `g`. Nothing about those names says what the value holds. Anyone tracing how enters and exits reach a bridge's callbacks has to stop and work out what each letter means. The locals should have descriptive names that match their roles, in line with the same cleanup in the trigger and collision collector systems. Behaviour must stay exactly the same.

Right now `ECSCollisionToGameObjectSystem` rotates its frame buffers in two loops. The first copies each `temporaryCollisions` entry into a new `ECSCollisionPreviousFrameCollectorBuffer` and adds it to `previousFrameCollisions`. The second copies each `Collisions` entry into a new `ECSCollisionTemporaryFrameCollectorBuffer` and adds it to `temporaryCollisions`. Both loops call their local `d`, which hides the fact that they build different buffer types for different destinations. Further down, the dispatch loop fetches the `TriggerCollisionBridge` for `entityPerCollision[j]`, or null if the entity has none, and stores it in `g`. It then invokes `g.OnCollisionEnter` and `g.OnCollisionExit` over slices of the mega lists. A reader has to look at the ternary to learn that `g` is the bridge.

The fix is purely a rename. I will use `previousFrameCollision` and `temporaryCollision` for the two loop locals, because they name the buffer each one feeds. I will use `bridge` for the component object, because that is what the code calls it in its comments. I could instead drop the locals and pass an object initializer straight to `Add`, which is how `ECSCollisionSystem` already adds entries. That would reshape the code rather than just clarify it, though, and the goal here is to keep the structure untouched so the change is trivially reviewable.

The sibling files get the same treatment so the naming matches across the bridge systems. `ECSTriggerToGameObjectSystem`'s `c` becomes `temporaryTrigger`. In `ECSCollisionSystem`, the flag `addCollector` is misleading, since it is true when the entry already exists and the add is skipped. It becomes `alreadyCollected`. The `updateCollisionDate` and `updateTriggerDate` typos become `...Data`, and `collectionCollector` becomes `collisionCollector`.

There are no edge cases to weigh. The null check on the bridge, the `?.Invoke` guards and the index arithmetic all stay as they are. No new test is needed. The existing behaviour checks for enter and exit dispatch and Version incrementing should still pass unchanged, and a clean compile confirms no stale reference to the old names remains.